The naming across the UI navigation layer is inconsistent, and that makes it harder to maintain. Several settings tab identifiers use different words from the settings pages they open. The parental-control web tab is one example, along with the self-defence, additional, exclusions, interface and reports tabs. The navigation context keys for the incompatible-software wizard use an all-caps constant style that doesn't match the rest of the enums. The actions executer also has a method misspelled "Shedder". I want these names brought into line with the pages and features they refer to, while every settings tab, the file shredder dialog and the incompatible-software wizard keep opening and working exactly as they do now.

Right now the view launcher switches on `SettingsTabId` to pick a page. Several member names don't match the page they open. `SelfDefense` opens `ShowSelfDefenceSettingsPage`, `Appearance` opens `ShowInterfaceSettingsPage`, and `AlertsAndOtherSettings` opens `ShowReportsAndQuarantineSettingsPage`. So the enum and the page methods tell two different stories. The incompatible-software wizard gets its callback and scenario through `RegionContextParameters`. The keys come from `NavigationContextKeys` members run through `ToString`, and right now those members are named like constants. `ShowFileShredderDialog` also calls `MarkAsReadFileShedderAnnounce`, which carries the typo.

I'm renaming the enum members and the executer method instead of adding aliases. If I added same-valued aliases next to the old names, I'd have two spellings of each tab. Using both in one switch would fail to compile as duplicate case labels, so the confusion would only grow. The catch is that anything relying on the string form of these enums changes with the rename. The comment in `ShowIncompatibleSoftwareWizard` says the wizard looks the keys up by the same names. So the wizard's lookup has to use `IncompatibleSoftwareCallback` and `IncompatibleSoftwareScenario` too, not hard-coded strings, and I still need to check that. I also need to check whether any `SettingsTabId` value is persisted, logged, or parsed from text, for example from command-line or IPC arguments. That would break silently. The numeric values should stay the same as long as member order is untouched, but that needs a look as well.

Every caller has to move with the rename. That includes the parental-control internet report, which switches to `SettingsTabId.Internet`, the `IActionsExecuter` interface and its implementations, and anything else using the old names. The compiler will catch most of these, but not string-based lookups. Tests should confirm that each `SettingsTabId` opens the intended page and that the wizard still receives both the callback and the scenario. They should also confirm that opening the file shredder still marks its announcement as read.